The CompanyProfiles MVC code, generated and hand-written alike, carries many using directives that nothing in the files refers to any more, including references to ReferenceData, Translator and other libraries. The clutter hides real dependencies. It should be trimmed to the imports actually used, with no change in behaviour.

This file imports Fenlalio.CommonLibrary.MvcLib.MenuModel, ScreenModel and Configuration, plus Fenlalio.ReferenceData.Mvc and Fenlalio.Translator.Mvc, and I believe no type from those namespaces is used here. The same pattern runs through the sibling controllers, models and generated partials under AlneDex.Directory.Mvc.CompanyProfiles. There, whole groups of MvcBase, ReferenceData, Translator and CommonBusiness imports are left over from templates. I only remove the directives and leave the namespaces and code alone. I am not also pruning project references, because other projects may still need those assemblies, and that deserves its own check.

The risk is an extension method or attribute that resolves only through one of these namespaces, since usage searches tend to miss those. So I rely on a full compile of the project, not a text search. Any missing symbol would show up there. I also keep the stray blank lines as they are, so the change stays small. No behavioural test applies. A clean build with no new warnings is the check, plus the existing test suite still passing.